On Android, buying an item through callUsdkPay records only the item id before the request. When the pre-order reply comes back and builds the order from the item's store product, that product is not the one for the item just bought. The purchase should resolve to the right product.

Today callUsdkPay saves lastBuyAppleIAPItemId and then looks up the TpayIosiapitem4Proto for the payment request. The pre-order reply handler builds the order from the store product, so it needs lastGoogleProductEntity to match this purchase. Nothing in this method sets that field, so it probably holds a stale value or nothing at all. The fix is to set it in the same place as the item id, before the request, using IAPManager's GetElnolinGoogleProductEntity(itemId). I prefer that to looking the product up later in the reply handler, because by then the handler only knows whatever was saved. Keeping the id and the product side by side keeps them in step.

The lookup may return null for an item that has no Google product. I still need to check how the reply path copes with that. The comment should now mention the product as well. A test should buy an item and check that the order built from the pre-order reply uses that item's product, and that buying a second item afterwards replaces it.